The packet deserializers that read count-prefixed lists use opaque local names such as num, num2 and num3. For SC_FactionBaseInfo, this makes it hard to tell which count belongs to the open, study and new-study skill lists. We want those locals renamed to describe what they hold. Behaviour stays exactly the same: the same reads in the same order.

In SC_FactionBaseInfo.Deserialize, after currenergy the code reads three skill lists. Each is a uint count followed by that many OneFactionSkill entries, which go into openSkills, studySkills and a third list. The counts and loop indices are called num through num6, so nothing ties a count to its list. A reader has to trace each loop body to see which list it fills. I plan to rename the counts openCount, studyCount and newStudyCount, and the indices i, j and k. Every loop is in the same method scope, so distinct index names keep the pairing clear.

Nothing else moves. The ReadUInt calls, the loop bounds (strictly less than the count, step 1), the fresh OneFactionSkill per entry and the Add calls all stay as they are. A zero count still adds nothing, and entries are still appended to whatever each list already holds. Other deserializers with the same num/num2 pattern get the same treatment. A round-trip test that writes three lists of different lengths, including an empty one, should pin down that each entry lands in the right list in order.